Two things in a deployed DApp do not work as a user expects, and no test catches either. First, on a page with a Details or a Wizard widget, pressing "Create" after typing a price does not send that price to the contract's create call; the buttons act as if the form were empty. Second, a List widget whose state filter is chosen in the composer (for example "Available" only) shows no items, even though items in that state exist. Both should work, and tests should pin the behaviour down so it does not quietly break again.

Details and Wizard each work out `availableTransitions` from their own copy of the workflow. That copy is the one whose properties the input fields bind to. The button configuration, though, lives in `GroupTransitions` on the widget metadata, and each `GroupTransition` holds its own `Transition` reference. When a button runs, it probably uses that stored transition, not the clone's, so the values the user typed into the clone's inputs never reach the call. The fix I have in mind is in the widgets: once the available transitions are known, point every matching group transition at the clone's transition. I prefer that to copying values from one object to the other on click. Rebinding is one line in each widget and keeps a single source of truth for the inputs.

The state filter fails for a different reason. In the composer the multiselect's options are state names, so `Widget.States` ends up holding something like "Available". List and Grid compare it with the item's `status`, which is the state's numeric Id, so nothing ever matches. I want the stored value to be the Id while the user still sees the name. So the options become the Ids as strings, and the Multiselect gets a `Labels` map from Id to name. The map has to be used for the button text as well as the list entries, and I need to check that Multiselect supports that.

The first test, in this test class, builds a group with one page. The page has a row repeater holding a Details widget and a Wizard widget, both for car-rental, and each has a "Create" auto button. The test fakes the chain and opens the DApp. For each widget it waits for `#btn_create`, types a price into the Price input, and clicks. It then asserts that the `create` calls to `MyLib.RunMethodEthereum` carry prices of 8.5 and 9.25, scaled to 18 decimals: "bignumber_8500000000000000000" and "bignumber_9250000000000000000". The test checks the order too, so it also shows that each widget sends its own input and not the other's. `Ui.Retry` covers re-renders between finding an element and acting on it.

The second test goes through the real composer rather than setting `States` by hand, since the bug sits in what the composer stores. It selects the "Cars" page, clicks the widget, ticks "Available", waits for the multiselect button to show "Available", then deploys and waits for the success message. The button check matters: it shows the label map works, not only the raw Id. After that the test fakes the chain with four items with statuses 0, 1, 0 and 0. The page handler returns items from the requested start id onward. The test marks the saved group deployed, opens the DApp, and expects exactly three rows in `.datagrid tbody`. That rules out both a filter that hides everything and one that ignores the state.

An edge case: the composer's deploy step runs before the chain is faked in this test. That is why I set `IsDeployed` on the saved group myself instead of relying on the deploy flow.

Related display work happens alongside this. `WorkflowItem.GetString` unscales decimal and amount values and formats timestamps, while `SetPropertyValues` keeps a decimal's raw scaled value. This matters because the price here goes through `FloatProperty` scaling. The blob URL format also moves onto `BlobProperty`, so both places that build blob URLs use the same setting. Other test classes get tests for those changes, not this one.